When a reader hides a fixed category on the collections preferences page, it still shows in the collections tree. The tree should honour the saved visibility setting, leave a hidden category out, and show it again once it is made visible. Otherwise the preference does nothing.

Today SourceItems returns the whole Module1.SourceTree without checking anything. The preferences page writes "collection_visibility." plus the category title as 0 or 1, but the tree never reads those values. I plan to build SourceItems from Module1.ListDrives().Children, which gives the drives' categories as they are now. Each child goes in only when GetIntValue for its key, defaulting to 1, equals 1. I filter at the tree level so every consumer sees the same result; the alternative is filtering in each view model. HidableSourceItems also needs to exclude nodes that have a Folder, so only the fixed categories can be hidden.

The test takes the reference category from HidableSourceItems. It sets the key to 0 exactly as CollectionPreferencesViewModel.Save would write it, and asserts the category is gone from SourceItems. It restores the key to 1 in a finally block so the shared preferences do not leak into other tests, then asserts the category is back. The preferences are shared, which is why these tests run in a non-parallel collection.